The agent-registration code uses names that describe the wrong data. The on-prem certificate install takes "code" and "content" although callers pass a certificate and private key. Its return values are described as a serial number and CSR, or as an expiry date. They should say what they carry so the flow reads correctly.

Today the on-prem InstallCertificate in OnPremAgentRegistrationStrategy always returns (null, null). Its summary says those are a serial number and CSR, and its parameters are called code and content. The caller in Agent passes signAgentResponse.Certificate and signAgentResponse.PrivateKey. It names the second tuple element certificateNotAfter and hands it to CompleteAgentRegistration, which reports a certificate serial number, so the label is wrong. I'll rename the parameters to certificate and rsaBytes and describe the tuple as thumbprint and serial number. Agent and GetCertificateData need matching element names, and the completion comment should mention the serial number instead of the expiry. Any caller that passes code: or content: as named arguments would stop compiling, so that needs a search.

While I'm here I'll drop the (byte) step in the AgentType enum-to-enum casts, including the one in VmelIdentity. If both enums have a byte underlying type, the values come out the same. The underlying types still need confirming. The on-prem path still yields nulls, so callers must keep accepting a null thumbprint and serial number. A test should pin that InstallCertificate returns (null, null) for any input, and that every AgentType member keeps its value through the mapping.